The item tests set up their own world: they load data with `GameStart.Data(false)`, create a bare `Player` GameObject, and deserialize its items from null. That is not how a real game begins. A new device gets a starting inventory and a player from the scene, and these tests never exercise that path. The tests should start the game the way players do. Their assertions about storage limits, refused items, and level-up rewards should still hold when the player already owns starting items such as flour, planks, coins or experience.

Right now the tests call a `LoadData` helper that resets the `Engine` and calls `GameStart.Data(false)`. Each test then builds its own `Player` on a new GameObject and calls `Items.Deserialize(null)`. That gives an empty inventory, so the assertions can assume zero: the storage test fills up to `items.Size - 10` with item 4 and expects items 5 and 7 to stay at 0, and the experience test expects each level reward count to equal the reward exactly. None of this checks the new-device flow or the player the scene produces.

I'll turn the helper into `Start()`. It resets the engine, calls `GameStart.NewDevice()`, and returns the `Player` from `GameStart.Scene()`. Having the helper return the player lets each test take it directly instead of creating a GameObject. The database test only needs the data loaded, so it calls `Start()` and ignores the result. The catch is that a fresh device probably comes with a starting inventory, so every assertion that assumed an empty inventory has to become relative to what the player already has.

For the storage test, I'll record the starting counts of items 5, 7 and 1 first. Then I fill storage with item 4 up to `Size - StorageItemsCount() - 10`, which leaves exactly ten free slots no matter what is already stored. After the refused adds, the check becomes that `StorageItemsCount()` equals `Size - 10` and that flour and planks are unchanged. I'm assuming coins (item 1) don't count toward storage, since adding 1000 is expected to succeed. I'll pin that down by asserting the coin count rises by exactly 1000.

For the experience test, I'll first assert the player starts at level 1, since the test depends on `levels[1]` being the next level. The experience needed becomes `maxExp` minus the experience the player already has. I'll snapshot each reward id's count in a dictionary so the final check compares against what the player had plus the reward. The overflow expectation of 30 experience and exactly one level-up event stays the same. One edge case: if a reward id shows up twice in the reward list, the snapshot still holds the pre-reward value, but the per-entry check would then be off. It's worth confirming that reward ids are unique.